The shop tests do two jobs at once. The character test and the property test each end by clicking a share button and checking what it outputs, so a break in sharing fails shop tests that have nothing to do with buying. Sharing should be covered by its own settings-and-share test, and the shop tests should cover only browsing, buying, upgrading, colouring and reverting.

Right now the character test, Characters_BrowseBuyUpgradeColourRevertAndShare, clicks ResetColor and then goes on to click the CharMenu shareButtonOn. It asserts that the output contains "share: CharColor" and that the HUD notification label reads "Shared!". The property test also clicks "UI/PropertyMenu/Share" after checking that nextNameLabel reads "Taco", and asserts that the output contains "share: Property". Sharing is moving into a new settings test class that has its own Share_CharacterPropertyAndResultShowTheNotification fact. Keeping these checks in both places would duplicate them and couple the two files.

My plan is to end the character test at the colour reset assertion and rename it Characters_BrowseBuyUpgradeColourAndRevert so the name matches what it does. The property test should end at the Taco label check. The rest of each test stays as it is, including the save string with HardCurrency 40 and the colour assertions on CurPlayerColor_2_X. The new share test checks the "Shared!" notification. It probably also needs to cover the "share: CharColor" and "share: Property" output that I am dropping here, and I should look to confirm that, so this cleanup doesn't lose coverage.